The code that builds the upgrade offers and lays out the upgrade panel is hard to follow because of its local variable names. The flag that says whether a drawn offer differs from the earlier ones is called `okaei`. The running bottom edge of the grid is `yy`, and the widest right edge is `num`. None of these names says what the value means. Anyone reading or changing the redraw loop or the background sizing has to work that out from context first. Please give these locals names that describe their meaning. The offers and the layout must not change.

Right now the method draws a random upgrade type from 0 to 2 and a random troop for each offer. A do-while loop then checks the pair against the earlier entries in `_ups`. The flag `okaei` starts true on each pass. It becomes false when an earlier upgrade clashes. With `rand==0` a clash means the same type or the same troop; otherwise it means the same type and the same troop. A false flag triggers a redraw. Later a layout loop places each offer in a grid of `columns`. `yy` holds the bottom edge of the last cell placed, and `num` holds the largest right edge seen, including `_upgrades.x`. A dummy cell may fill a short last row. After that, `_background.height` is set from `_upgrades.y + yy + 164` and `_background.width` from `num + 25`.

The names are the only problem. `okaei` is unclear, and `yy` and `num` say nothing about their role. The comments already explain the intent, but the names should carry it too. I'll rename `okaei` to `unique`, since it is true exactly when the drawn offer passes the rule for the current mode. `yy` becomes `gridBottom`. It is reassigned on every cell rather than maxed, so it is the bottom of the last cell placed, which the layout treats as the grid's bottom. `num` becomes `maxRight`, because it only ever grows through a comparison. `bgy` and `j0` could also be renamed, but they are less confusing. I'll leave them alone to keep this change tight.

I'm keeping this purely mechanical: no change to conditions, arithmetic or control flow. I considered pulling the uniqueness check into a helper or recomputing the bounds after layout. Either would touch behaviour-adjacent code, though, and make the change harder to check at a glance. Every use of each name has to change together. For `unique` that means the reset at the top of the loop, both clash branches, the redraw test, and the while condition. For `gridBottom` and `maxRight` it means the offer loop, the dummy-cell block, and the two `_background` assignments. Missing one would either fail to compile or, worse, quietly use an old value if a name happened to survive elsewhere. So I'll search the file afterwards to confirm no old name remains.

These are method locals, so no other code should depend on them. Still, I'd like to confirm nothing in the method shadows or reuses these names. The inner loop already uses `j`, and the layout uses `j0`, so `unique`, `gridBottom` and `maxRight` should not collide.

There is no logic to test, but a check should show that nothing changed. With a fixed random seed, the offers produced, their grid positions, and `_background.height`, `_background.width` and `height` should match what they were before the rename. That should hold for a full last row, a short last row where the dummy appears, and both values of `rand`.